The UI test helpers cannot drive the invoice entry form's grid the way a person does, and tests in other classes cannot use the shared OK and Cancel dialog answers. We want an end-to-end test of a new invoice: typing into rows, checking the totals, saving with F12, and reloading it by job code.

Today the Ui module has private OK and Cancel actions that set a form's DialogResult, and Read, which captures the message box text and answers OK. A new test class for frmRfInp has to answer the save confirmation with OK, so those two fields need to be Public. The grid also needs input that goes through the real edit path. Setting cell values directly would probably skip the CellEndEdit or CellValueChanged handlers that work out amounts and totals. So I make the cell current, call BeginEdit, set the EditingControl text, and call EndEdit. That fires the same events a user's typing does. A small Find helper wraps Controls.Find with a recursive search and returns the first match, for controls that are awkward to reach by field.

EditingControl can be Nothing if BeginEdit fails, for example on a read-only cell. For now that failure can surface as an exception. The Db row reader also has to change: empty RF columns come back as DBNull, and CStr fails on that, so it uses Convert.ToString instead. The test should pin down that the totals match once the rows are entered, that the saved RF and KG rows are right, that the grid is empty after saving, and that reloading gives back the same formatted rows and totals.